A depth report that has a linked report crashes while working out its adjacency search distance if the linked report has no visible series, for example when every series is hidden. The report should still render in that case and simply use its own sampling interval.

The code starts with `maximumFindAdjacenceValue` set to 1.5 times the primary interval. It then widens that value if `DepthReport.LinkedReport` is sampled more coarsely. The only guard is that `LinkedReport` is not null. After that it calls `VisibleSeries.First()`, which throws when there are no visible series. It would probably also fail if `VisibleSeries` itself were null.

I'll fetch the first visible series up front with null-conditional access and `FirstOrDefault()`, and branch on that result. This folds all three missing cases into one check: no linked report, no series collection, and an empty collection. An `Any()` check would also work, but it would need a separate null check and would enumerate twice. When nothing is available, the primary-based value simply stands, which matches the case of having no linked report.

Tests should cover three cases. A linked report with zero visible series must not throw and must keep 1.5 times the primary interval. A coarser linked series must still widen the distance. A finer linked series must leave the distance unchanged.